When I check a single address against a DNS server that never answers, the timeout I set is ignored, and the check does not finish cleanly. It should give up after the configured timeout, log "No DNS records found", report the address as not valid, and leave the dialog ready for the next check, instead of hanging or failing.

Today the DnsServerTimeOut setter writes straight into oDns.TimeOut. But the lookup routine builds a fresh DnsQuery with oDns = New DnsQuery before it sets Query, NameServer and Query_Type. So any timeout set beforehand is thrown away, or the setter hits an unset oDns, depending on when the caller sets it. My fix is to keep the value in its own Short field next to miDnsRetrys, and copy it onto each new DnsQuery right after it is built. Reusing one long-lived oDns would also work, but the routine clearly wants a clean query object for each lookup. I still need to check what DnsQuery does with a timeout of 0 when the property is never set.

The second cause is in the MX handling. When the query times out there is no response, so rec is Nothing and rec.Answers throws. I guard with rec IsNot Nothing AndAlso. That leaves msMxRecords empty, so the normal "no records" path runs. A test should bind a silent UDP socket on port 53 and set a 3-second timeout. It should then check for the exact log text, a False result, cmdVerify enabled again, and an elapsed time of 3 to 10 seconds.